Several identifiers in the MainWindow waveform code are misspelled or named unhelpfully, which makes the drawing code harder to read and search. The local array that tracks where packet labels end on each row has a lowercase "edges" that breaks the camel-case convention. The width variable in the cursor-zoom logic is spelled "Wavefom" instead of "Waveform". The static helper that picks the SDA or SCL level from a sample is called just "Get", which says nothing about what it returns. These should be renamed clearly, with no change in behaviour.

This is a naming cleanup in the waveform code and should not change behaviour. Three names bother me. The packet-label layout code keeps `labelRightedges`, a three-element array with one right edge per label row. The code skips a label only when it starts before every row's recorded edge plus 4, and after placing a label it stores the label's left position plus its measured width. The lowercase "edges" breaks the camel-case used by names next to it, such as `firstPacketStart` and `labelLeft`. I am renaming it to `labelRightEdges`.

The second name is in the cursor-zoom code. It computes `availableWavefomWidth` as the viewport width minus the fixed label width and right margin. When the two cursors are farther apart than that width and the zoom slider is above its minimum, the slider value is scaled down by the ratio of that width to the separation. The name is simply misspelled. It will be `availableWaveformWidth`, and the expressions stay the same.

The third name is the static helper `Get(Sample s,int channel)`. It returns `s.Sda` for channel 0 and `s.Scl` otherwise. "Get" is too vague: reading `DrawChannel`, it is not obvious that it returns the logic level of the chosen line, and searching for it turns up noise. I am renaming it to `ChannelLevel`, which matches what `DrawChannel` does with the result: it sets `level` and decides whether the trace sits at the top or 38 units lower. I considered keeping the name and adding a comment. I also considered splitting it into separate SDA and SCL accessors. A comment does not help at call sites, and splitting would change the shape of `DrawChannel`, which takes a channel index. A straight rename is the smallest honest fix.

The risk with `Get` is collisions and missed call sites. Inside `DrawChannel` it is called in three places: the initial level from `samples[0]`, the loop that advances to `t0`, and the per-sample update inside the geometry loop. All three must be renamed together with the declaration. The method is static and private by default, so callers elsewhere in the class are possible and still need a search through the file. Callers in other files are possible, since `MainWindow` is a partial class and its private members are visible across its parts, but a build will confirm that. I also need to check that no other member or local called `ChannelLevel` already exists, which would cause an ambiguity error or silently bind to something else. The two locals are confined to their methods, so they only need consistent renaming inside each method.

I am adding no new logic. The channel mapping, the bounds of 3 rows and 4-unit gap, the 28 plus 18-per-row label placement, and the zoom condition all stay exactly as they are. The separate `Dispatcher.BeginInvoke` callback in the zoom code uses none of these names and stays untouched.

Testing mostly means compiling without errors. If there are existing tests around label layout or cursor zoom, they should pass unchanged. A quick check that `ChannelLevel` returns SDA for channel 0 and SCL for channel 1 would guard the mapping, and visually comparing a rendered trace before and after would confirm nothing moved.